The fade-out code in MessageManager stores the length of the fade window in a variable named as if it were a start time. That misleads anyone reading or changing the fade math. Rename it so the name matches what the value is, with no change in behavior.

In the update loop, the local `fadeOutStartTime` is set to `_messageVisibleTime * 0.25f`. It is used in three ways. It is subtracted from `_messageVisibleTime` to get the moment the fade begins. It appears in that same offset when computing progress. It is the divisor that normalizes `fadeOutProgress` to run from 0 to 1. All three uses treat it as the length of the fade window, not a point in time. The actual start is `_messageVisibleTime - fadeOutStartTime`. Anyone tuning the fade could easily misread the formula because of the name.

I'll rename the variable to `fadeOutDuration` and update all of its uses. The arithmetic, the `>` comparison and the alpha assignment stay exactly as they are. The existing comment about alpha dipping slightly below 0 on the frame just before KillMessage still holds. I'm leaving that behavior alone here. The variable is a local, so nothing outside this block needs to change. A test, if one exists, only needs to confirm that the alpha values over time are unchanged.